The addon tests do not run against the game. Each one builds its own scene by hand: chosen addon components go under the collector, and a reflection pass fills every empty feedback, pool, holder and particle field with a stub. So what passes is a world the tests made up, not the example's Parasol run the player actually plays. Every new addon also needs more hand-built scaffolding. I want these tests to run in the real run scene, entered as a player would enter it, so a passing test means the shipped addon setup works.

Today `AddonSupport.World` takes a builder such as `AddonSupport.Critical`. That builder attaches the element's addon components under `Addon_collector` before `Awake` runs. `Fill` then walks the public fields with reflection and plugs in stub `MMFeedbacks`, `MMSimpleObjectPooler`s, child objects, particle systems and empty arrays. `Addons`, `Connector`, `Player` and `Run` are static fields that this setup assigns. The legend and duo tables carry a `Build` delegate per entry that assembles the exact components and pools each addon needs. One example is the body-bomb weapon for ACR_065, with its projectile and radius set in code.

That is the root of the problem. The tests confirm the code works with wiring we invented, which may not match what the prefabs and scene hold. I want the tests to stand in the real run instead. In that run every addon already sits under its collector, and the connector, player and run manager come from the scene. So `World()` loses the builder, and the helper's handles become read-throughs to the singletons: `Addon_manager.instance`, the connector taken from `Addons.addon_connector_ui`, `TopDown_custom_myCharacter.instance` and `Infinity_mode_game_manager.instance`.

In this file, every `World(AddonSupport.Critical)` becomes `World()`. The game-version test no longer works as written. It used to set `gameVersion` inside the builder, before `Awake`, and then ran 2 seconds. Now the scene is already live, so I set `gameVersion` afterwards and call `SetAddonsWeight()` to rebuild the draw weights. I still need to check that `SetAddonsWeight` is the full step that reads `gameVersion`. If `Awake` derives anything else from the version, the 300-draw check would measure stale state.

The standalone ACR_035 legend test moves into the legend table in the other file. It becomes an entry with the critical lines ACR_011, ACR_012, ACR_014, ACR_021, ACR_023 and ACR_024, and a probe on `addon_critical_core_1_cocAxe.initial_axe_amounts` expecting one more. In the real scene it no longer needs its own builder. The old test also asserted several other things: the legend stays locked until both lines finish, `addons_legendOn` is set after the weighted draw, and `legendOn` and the connector close after choosing. I need to confirm whether the table-driven test still checks these. If it does not, that coverage is lost. The other tables lose `Build` and `Player` for the same reason, and their acts use `AddonSupport.Foe` rather than hand-made enemies.

The tests should pin down four things:
- A picked critical addon is offered, chosen and unlocks its line using the scene's real components.
- A reroll redraws only while `reroll_count` allows.
- An addon reward with no weapon in hand opens nothing.
- Both `Standard_6` and `Early_access_5` draw the expected types after the weights are rebuilt.